Several property enums expose the four audit-stamp members under abbreviated, inconsistently cased names. AccountDeptProperty and CustomerProperty use ASDate, ASTime, ASUserID and ASOrgID, while others such as InvLotProperty and EmployeeProperty use ASUserId and ASOrgId. These members actually describe the parts of the object's AuditStamp. They should be named uniformly as AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, so the relationship is obvious and callers don't have to remember each enum's spelling.

In the account-department data access code, two switches handle the audit-stamp properties. The first maps AccountDeptProperty.ASDate, ASTime, ASUserID and ASOrgID to the columns dtASDate, tmASTime, sASUserId and sASOrgId. The second builds parameters from accountDeptDHO.AuditStamp.Date, Time, UserId and OrgId. The enum names give no hint that they point into AuditStamp. They also differ in casing from the equivalent members of other enums such as InvLotProperty.ASUserId, which is why a uniform naming across enums is being introduced.

I'm renaming the enum members themselves, so every switch that uses them has to change along with the enum definitions. That covers this file, plus the customer, inventory lot, employee, employee deduction summary and receipt header access code, and probably more files I still need to look through. I thought about keeping the old names as aliases. That would leave two spellings in circulation, which defeats the purpose, so I'm doing a straight rename. Only the case labels change. The column strings, DbType choices and Size assignments stay as they are, so the SQL that gets generated is unchanged. The existing comment about Size coming from the string length still holds: a null UserId or OrgId throws before the parameter is added.

The compiler will flag any missed reference, but I should also search for the old member names in strings or reflection-based lookups, such as code that derives column names from property names. A test should confirm that each renamed member still maps to the same column name and produces a parameter with the same value, DbType and Size as before.